When a stored setting cannot be parsed, the app falls back to values that disagree with the documented defaults: the jiggle maximum becomes 50 instead of 30, and the cover size limit becomes 600 instead of 500. A stored credential that is not valid Base64 also crashes the app on load instead of asking for it again. Fallbacks should match the defaults, and a bad credential should be treated as blank.

The settings loader passes defaults to db.GetSetting, "30" for winJiggleMax and "500" for limitCoverSize. When int.TryParse fails, though, it assigns 50 and 600, so a corrupt value silently gives a different setting than a missing one. I'm making the fallbacks equal the GetSetting defaults. winJiggleMin already uses 10 as its fallback, and the later min/max swap check still works with 30. I'm not adding a shared constant because each setting is read only once here.

For the credential decryptor, the catch handles only CryptographicException, and its comment openly admits that invalid Base64 throws an unhandled FormatException. I'm adding a second catch that also returns "", which puts bad Base64 on the same path as data protected by another user or corrupted data: the user re-enters the credential. I'll fix the comment to match. Tests should cover a non-numeric winJiggleMax giving 30, a non-numeric limitCoverSize giving 500, and a non-Base64 stored credential giving "" with no exception.